When a string key is read from the native map iterator, the returned TCollection_AsciiString wrapper takes ownership of memory that still belongs to the map. Disposing or finalizing that wrapper can then free the map's storage. Returned keys should be non-owning views that leave the container's memory alone.

Right now both Current getters on the iterator build a new TCollection_AsciiString from ExternalMethods.bzss(_iterator) with the single-argument constructor. That constructor applies its default ownership, which probably means the wrapper believes it owns the native string. The pointer actually points into the map's storage, so when the wrapper is disposed it may free memory inside the map. I'll cast the result to global::TCollection_AsciiString* and call the constructor that takes an explicit ownership flag, passing false. The wrapper then only borrows the key.

The same mistake shows up elsewhere. Sequence Value getters, data-map Find and indexer, indexed-map FindKey, FindFromIndex and FindFromKey, and list First, Last and Current all need the same fix. The key stays valid only while the map and iterator are alive. GC.KeepAlive(this) stays in place. A test should read a key, dispose the wrapper, and then check that reading the same key again still returns the intact string.